In the schedule screen, pressing and holding an activity-point reward slot shows nothing about the item behind it. Players cannot see what a reward is or how many they already own before claiming it. Holding a reward slot should bring up the item's tip with its name and an owned count, formatted like "[85d8ff]（拥有[-]5[85d8ff]件）". Releasing the press should dismiss the tip. Today this behaviour is not covered by the equipment-screen tests, so it can break without anyone noticing.

The equip screen tests already drive the client through the core callbacks. For example, handleAddItem puts items into the bag, and a ChangeSys event switches to a subsystem, followed by a few engine frames. There is no case for the schedule subsystem's reward boxes. Those boxes are filled when the core calls handleActPointReward with an array of PlayerReward pointers. The press-and-hold tip on them is untested, so I want a test that fixes that behaviour in place. This is a test-only change, so I am not touching the screen code here. Whether the tip already works still needs a check when the test runs.

The test follows the pattern the other tests use. It registers an ItemData for sid 301 named "Ore" and adds 5 of it to the bag through the core hook. It opens Schedule and then delivers one item reward of 301 ×2 in slot 0 of a ten-slot IntPtr array. The reward has to be marshalled into unmanaged memory, because the callback takes raw pointers. I free that memory right after the call, on the assumption that the client copies the struct during the callback. If the client reads it later, that would show up as a problem.

The assertions pin down three things. First, OnPress(true) on RewardBox0 makes RewardTips show Label_ItemName as "Ore". Second, Label_HaveCount reports the bag count of 5, not the reward count of 2, in the exact colour-tagged string. Third, OnPress(false), after a few frames, leaves no RewardTips object. Checking the owned count against the reward count is the edge case that matters most, because the two are easy to confuse.